When saving a newly placed building fails on the network and the player taps "yes" on the retry dialog, the build-cost log comes out wrong. Star-priced buildings are logged as gold, and the balance figures treat the price as not yet spent, so "before" and "after" are off by the price. The retry log should match the normal post-save log. It should use the right currency for the building's price type and record the balance before the purchase, the price, and the balance after it.

Today the retry branch works out the price from `mapMgr.installBdPriceType`. By the time this handler runs, `InstallBd` has already reset that field. So the branch likely logs a need of 0, or the wrong price. The building's own `mapMgr.installBdInfo.buyPriceType` still holds the real type, so I read it instead: 0 means gold and 1 means stars. The CMD028 call also hard-codes `ASSET_GOLD` and `NetLogId.Gold` whatever the price type. It sends gold, need and gold minus need, as if the price had not been taken yet.

The normal save path in the same class reads the balance after `InstallBd(false)` and logs current plus price, price, current. So the balance has probably already been charged when this branch runs. I do the same here. I pick a star flag, read either `getUserStar()` or `getUserGold()` as the balance left, and send left plus need, need, left. The asset id and NetLog id follow the flag. I keep `ACT_ID_BUILD_COSTGOLD` and `CODE_SAVEMAP` so both paths log under the same action. The normal save path needs the same currency fix, capturing the star flag before `InstallBd` clears the price type.

For a price type other than 0 or 1, the need stays 0 and the entry is logged as gold with equal before and after values. A test should place one gold-priced and one star-priced building, force the network failure, and choose "yes". It should then check that the asset id, the NetLog id and the three balance values match the currency, with before equal to after plus the price.